The private method that applies the active/inactive lock state on the supplies item screen is named validaItensAtivoInativo. The name suggests validation, but the method only refreshes the screen. It should get a name that says it updates the screen for the item's active or inactive state, so readers aren't misled.

Right now validaItensAtivoInativo branches on controller.item.ativo == 1. Going by its summary, it locks or unlocks fields, types, the search box and the image button, and for inactive items it blocks image upload and shows the INATIVO label. It is called in two places: at the end of the clear/reset routine before focus returns to txtCodigo, and after an item's image is loaded, to reapply the lock state. None of that is validation; the method just brings the screen in line with the item's state. Names like this are camelCase and start with "valida", which implies checking something and doesn't match the PascalCase style used elsewhere.

I'll rename it to AtualizaTelaAtivoInativo and update both call sites. The method is private and these are its only call sites in the file, so no other file needs to change. The behaviour stays the same, so no new test is needed beyond checking that the screen still builds and both paths still toggle the lock state.